After switching the interface language in the options, the reliability dropdowns for start and end dates in the editor grid still list the old language's names, and picking one may not store the intended category. The reliability columns should follow the chosen language like the calendar columns do, so that what the user picks is what is stored.

When the language changes, the editor already refills the calendar combo columns from BigDateTime.CalenderNames. While it does, it binds the grid to the placeholder source and rebinds the real BindingList afterwards. The StartDateTimeReliability and EndDateTimeReliability columns get no such treatment, so their items keep the old language's names. A value chosen from the list may then not be recognised, or not match the stored category. The clean fix is to clear and refill both reliability columns from BigDateTime.Reliabilities inside the same placeholder-bound window. Doing it there means the grid never sees an item list that is missing the current value. I also update the comment so it mentions both kinds of column.

The existing language-switch test loops over "en" and "de", so I extend it. After each switch it should set the first row's start reliability to the column's Items[1]. It then checks that the bound ItemView's Item.Start.Reliability is GuessedMax. That pins down both the refill and the mapping from list position to category in each language.